The agronomy summaries no longer match how field production is recorded. Daily records now carry a picked weight and a rubbish weight, but the weekly roll-up still assumes yield, km, area and unit, taking area and unit from the first record of each week. The day grid keeps only the first record per field per day and crashes on any field without a plant count. I want weekly, matrix and grid summaries that sum weight and rubbish per field, show 0 for fields with no record, and give fields with no plant count the average count of the fields that have one.

Today FieldProductionDaysToWeeks groups day records by week of season and field number. It builds each FieldProductionWeek from the first record's AreaHa, wrapped as a hectare unit, and the first record's Unit, then sums Yield and Km. The comment admits that later area and unit values are dropped when days disagree. The two matrix builders pair each field with an optional record found by SeqModule.TryFind, so a cell holds one record or None. If a field has two records on the same day or week, everything past the first is ignored. FieldProductionDaysToGrid has the same problem, because it uses FirstOrDefault per field. It also dates each day from g.First().Date and reads f.NumPlants.Value, which throws for any field without a plant count.

The production types have moved to a weight-based shape, with Weight, PackableWeight and RubbishWeight on the records. So this file has to follow. Area, unit, yield and km have no place in the new week record, and the YummyUnit alias is no longer needed. The week record now takes the week first and then the field number, followed by summed weight and summed rubbish weight. That swaps the order of the two keys compared with the old constructor call, so I need to get it right.

For the matrices I could keep the optional-record cells and let callers unwrap them. Once the data is plain weights, though, summing per field is simpler, and Sum over an empty match gives 0 for free. That covers the "one cell per field" promise without options, and it also stops dropping duplicate records. Each matrix row carries the fields array plus parallel arrays of packable weight and rubbish weight, in fields order. The punnet sale matrices are moving to the same summed-array shape, so the two stay consistent. The day matrix no longer needs a date. The grid dates each day as SeasonStartDate plus the day offset, so it no longer depends on a Date field on the record.

PickedField now holds the Field itself together with picked weight and rubbish weight. It no longer copies the field number and plant count out of the field, so the grid never touches NumPlants and cannot throw on a missing count. The weekly grid still relies on every day being built from the same fields array, so position i lines up across days. It now sums both weights over the days at each position instead of folding one value. The week row stays dated by the week key's Date.

Callers that need plant counts for per-plant figures get a helper that fills gaps. It rounds the average count of the fields that have one and gives it to the others, rebuilding each such Field with every other property unchanged. If no field has a count there is nothing to average, so it returns the input unchanged. Otherwise it returns a materialised array. Math.Round uses its default rounding, so an average of exactly .5 goes to the even integer. Callers of the old record properties and of the option-based matrix cells probably need updating elsewhere, and I still need to check them.

Tests should pin down several things. Two records for the same field and day must sum in both the matrix and the grid. A field with no records must get 0 in both arrays. The week record must carry the week and field in the right positions. Grid dates must follow the season start plus the day offset. For the fill helper, tests should check the all-missing case and a mixed case, including the rounding of the average.